The truck-repair and job-navigation code is hard to read. The repair charge sits in a misspelled variable, the current-map lookup copies a one-letter variable into a second name, and the nav-arrow loop runs through tt and ttt, which say nothing about what they hold. The repair-price prompt at the gas station reads its health slider through an equally opaque name. I want these names to say what they mean and the needless copies gone, with no change at all in what players are charged or how arrows turn.

Right now, accepting a repair computes (1 - s.value) * 1000 into repairmAmount, subtracts it from the "Money" pref (default 10000), then resets TruckDamage and the slider to 1. After a job is accepted, the code reads "CurrentMap" into c, finds "Map"+c, and inside the Nav check copies c into currentMap. For each enabled road whose nto.ReverseDirection is false and that has an "Arrows" child, it loops over tt, aliases it to ttt, and adds 180 degrees to the Y euler angle. None of these names or copies changes the outcome. They only slow the reader down.

My plan is to rename and not restructure. repairmAmount becomes repairAmount. currentMap is declared once, where "CurrentMap" is read, so the later copy goes away. The loop variable becomes arrow and the ttt alias is dropped, because Transform is a reference and rotating the alias rotated the same object. I also drop the (bool) cast on t.Find("Arrows"). A Unity Object converts implicitly to bool inside the && condition, so the check stays the same. In the gas station script the slider variable ft becomes health, and the cost formula keeps the same arithmetic. The comment warns that repeated accepts turn the same arrows again. Whether that is correct is a separate behaviour question, and this cleanup should not quietly change it. Other scripts that use these patterns are probably worth a look later.

A test should pin down that a repair at slider 0.7 still takes 300 from Money and resets damage to 1. It should also check that accepting a job still turns each arrow on a non-reversed road by exactly 180 degrees about Y, and that the gas-station prompt shows the same cost as before.